Clicking a tab on the mission screen does nothing useful: the page doesn't switch, so the normal missions tab never shows its missions with their goals and progress. Tabs should change the visible page to that tab's missions, like any paged UI.

In the tab setup loop, each tab object named tabObjStr + i gets its button event wired to "Clear" instead of "TabClick". So a tab press runs the clear handler and never changes pages. There is a second fault waiting once the wiring is fixed. TabClick reads the page index with GameObjectUtil.GetIDFromObjName. Judging by the comment I'm writing, that helper expects a '_' before the number. The tabs are named ResName + "_Tab" + page, with the digits right after "Tab", so the index would come out wrong.

I'll wire each tab to TabClick. Rather than renaming the tab objects, which other code and the Select_Img/Select_Lab lookups rely on, I'll strip the ResName + "_Tab" prefix and parse the rest with Convert.ToInt32. The existing check against mNowSelPage still skips re-selecting the current page. A test should click UI_Mission_Tab3 and confirm that only mission 1 is listed, with its goal text and its progress taken from the table.